The shortcut help panel in MainWindow reads each entry's key text and localization key through the tuple's positional members, Item1 and Item2. That makes it hard to tell which value is the shortcut and which is the description key. Each field should be read by a meaningful name instead, and the panel should render exactly as it does now.

The help panel loops over ShortcutHelp. For each entry it shows Item1 in a Consolas TextBlock and looks up Item2 in _localization for the wrapped description text. Anyone reading that code has to remember which position holds what. The same positional access shows up elsewhere, for the pending episode outcome and for a scroll state, so the intent is probably to name tuple elements across MainWindow. I'll read entries through the names KeySpec and LocKey. For that to compile, the declaration of ShortcutHelp probably needs its tuple elements named the same way, and I still need to look at where it is declared.

I could replace the tuple with a small record. Naming the tuple elements is lighter, though, and it matches what's happening with the other tuples. Behaviour shouldn't change: the same strings reach the same TextBlocks, and the fonts and styles stay as they are. If the declaration is updated, the build is the real check. A UI test could still confirm that the first column shows the key text and the second shows the localized description, not the raw key.